The percent_moisture check flags the wrong rows. SE samples of the listed sample types get an error even when moisture is reported, and SO samples are flagged whatever their type. A missing percent_moisture should be flagged only for SO or SE samples of the listed types.

The current condition is two alternatives joined by OrElse. The first is a null percent_moisture with an SO matrix, and it ignores sample type. The second is an SE matrix with a sample_type_code in sampleTypeCode_for_DQM21, and it never looks at percent_moisture. The cause is the grouping of the parentheses. As a result, SE rows of listed types always get the error, and SO rows of any type get it whenever moisture is blank. I am fixing this by regrouping into one chain: the null test, AndAlso, SO or SE, AndAlso, type in the list. That is the rule the task describes. Adding a second SE branch with its own null test would also work, but it would repeat the null check. The upper-casing of the matrix and type codes stays as it is, so entries in the list still need to be upper-case.

This narrows the rule for SO. An SO sample of an unlisted type with no moisture will no longer be flagged. I am treating that as intended. Tests should cover an SE listed type with moisture present (no error), with moisture null (error), and an SO listed type with null (error). They should also cover an SO or SE unlisted type with null (no error), and lower-case matrix and type codes, which should behave like upper-case ones. Each case should also check that RemoveError clears a previously set error.